When a free game ends and the player goes back to the base game, the base game does not come back properly. The base scene loads, but the game state is not set back to the base game. The win lines saved before the free game are not put back or shown again. Nothing checks that spinning works and charges the bet. Returning to the base game after a free game or a gamble should fully restore the base game, like a normal base-game entry.

In ChangeTypeJSceneCommand, each branch that goes back to the base game loads the "base_game" bundle, clears objs.baseAllObjinitDone and calls Application.LoadLevel("BaseGameSceneTypeJ"). Nothing then dispatches SystemEvent.SystemEvents.BACK_BASE_SCENE. The handlers that restore the base game probably listen for that event: they set currentScene back to BASE_GAME, copy backupwinLineDatas into winLineDatas and start the win-line display. Because nobody fires it, they never run. That is why StartTests has to dispatch BACK_BASE_SCENE by hand after RETURN_TO_BASE_GAME_FROM_GAMBLE. The free-game test only checked that a SpinButton object exists, which passes even when the base game is half restored.

I will dispatch BACK_BASE_SCENE inside the command, right after LoadLevel. This goes in the free-game return branch, the gamble return branch and the third branch that reloads BaseGameSceneTypeJ. Putting it in the one place that reloads the scene is better than making every caller or test remember to fire it. Once the command fires it, the manual dispatch in StartTests would fire the event twice, so it has to go.

The free-game test should pin down several things. It plants a known list in backupwinLineDatas and runs the 0.3s settle after RETURN_TO_BASE_GAME. Then currentScene should be BASE_GAME and ON_BASE_GAME should have fired twice in total. START_SHOW_WIN_LINE should fire exactly once, and winLineDatas should be the same list instance as the backup. Clicking SpinButton should leave cash at 99.75 and credit at 9975, which proves the base game really accepts a spin again.